Code built against the payment client's transaction enumerations uses many different names for the same values. Authorisation sources, AVS and CV2 results, card types, verification methods, entry methods, transaction modes, states and types, data fields, DCC fields and tax free settings all have such names, and so do some PayRouter values the enums cannot express yet, such as void, top-up, tip prompts and VAT-only refunds. That code will not compile against the enums as they stand. The callers' names need to resolve to the existing values, and the missing values need to be added, without changing any number already sent or stored.

Each enumeration in TransactionInfo carries only one set of names today. Examples are the authorisation source members ending in StandinAuthorised, AvsResult with AvsMatched and AvsNotMatched, Cv2Result, the card type enum ending in Other, the verification enum ending in CardHolderDevice, and the flags-style entry enum with Swiped = 2, Chipped = 4 and Tapped = 8. The transaction mode enum has CustomerPresent = 2, ECommerce = 4 and ContinuousAuthority = 8. The transaction type flags stop at BalanceEnquiry = 2048. The calling code refers to these values by other spellings: TT_SALE, TRAN_REFUND, DE_SWIPED, CVM_PIN, TS_DECLINED, EXPIRY_DATE and many more. Those spellings have no members, so the calling code fails to compile. Some PayRouter concepts are missing outright, including Void, TopUp, Commercial cards, a manual verification method, tip and name prompts, a processor-run tax free provider, and VAT-only or non-VAT refunds.

I could put a translation layer between the callers and these enums, or edit every caller to use the canonical names. The first scatters mapping tables across the code. The second touches a lot of code for no behavioural gain. The simpler route is to add the callers' names as members assigned to the existing ones, as in Approved = Authorised and CVM_PIN = PinVerification. The underlying integer then stays exactly the same, so anything that packs these values into packets or compares them keeps working. The same approach is going into TPRHeaderPkt's packet type enum, where other spellings get the same values.

Genuinely new values, apart from the new data fields, get explicit numbers so they cannot drift. Examples are Commercial = 6, ManualVerification = 5, CardValidationMethod = 6, AllocateCVVToken = 5, ProviderProcessor = 4, VatOnly = 2 and NonVat = 3, and Basic, Exct and Premi at 3 to 5. In the flag enums the new members continue the powers of two, apart from the transaction mode's Unknown = 0. The entry prompts go from Tip = 16 up to LoyaltyCardSwipe = 128. The transaction types go from RefundVoid = 4096 up to VoucherPurchase = 536870912, which still fits in a 32-bit Integer. The new data fields, CardHolderName through CostCentre, have no initialisers. They must follow VehicleCodeLongFormat so that the implicit numbering of every existing field stays unchanged. Every alias after them has an explicit target, so none of the aliases shifts anything.

There are some awkward spots. VB enum names are case-insensitive, so each new name must differ from every member of its own enum by more than case. I need to check that across Swipe and Swiped, PostCode and PostalCode, and FinalSaleAdvice and FinalSaleAdvise. Get, Error and Optional are keywords and need brackets. CashBack is defined as SaleWithCash - Sale, because one caller adds Purchase to CashBack to get a sale with cash. The sum comes back to SaleWithCash whatever the two values are, but CashBack's own value depends on those two values staying as they are. Several aliases deliberately collapse distinct caller concepts onto one value, such as Refunded onto Authorised, MoneySend onto Refund and MANUAL onto CustomerPresent. The comments record why some of the ambiguous ones go where they do.

Once several names share a value, ToString and Enum.GetName may return any of them. Any code that logs or serialises these enums by name probably needs a look, because it may no longer print the canonical name. Parsing by name still works for every spelling. The rest of the calling code, and the other spelling fixes such as the PayRouter PR_* constants and TPRClientLog.Logit's optional argument, are changing alongside this and should be compiled together.

A test should check that every alias has the integer value of its target and that no existing member's value has moved. It should check that the new flag values other than Unknown = 0 are distinct powers of two that do not overlap existing bits, and that CashBack plus Sale equals SaleWithCash. It should also check that Enum.Parse accepts a sample of the callers' spellings, including the bracketed keyword ones. It should avoid asserting names from ToString, for the reason above.